The designer's strategy-delegating wrapper throws when Initialize or CleanUp runs before any strategy has been assigned. The event methods already tolerate a missing strategy. Initialize and CleanUp should behave the same way, so the wrapper can be set up and torn down without a strategy.

Right now the `Current` property returns `current`, which stays null until the setter is first used. The comment there already says that Initialize and CleanUp fail in that state, while the event methods only return early. `Initialize` calls the base, stores the designer, and then calls `current.Initialize(designer)` with no check. `CleanUp` calls the base and then `current.CleanUp()`. Both throw a null reference if no strategy has been set. That makes the wrapper fragile in a lifecycle where attaching or detaching happens before a strategy is chosen.

I'll guard both calls with a null check, matching what the event methods do. The base call and the stored designer still happen, so whatever the setter does when a strategy is assigned later can presumably still use `designer`. That setter logic still needs a look. I'll also update both comments. A test should call Initialize and then CleanUp on a fresh instance with no strategy and expect no exception. It should also check that an assigned strategy still gets both calls.